The storage form's code probably relies on a 20-channel count for its measurement data that the form never declares, and it still carries an unused padding constant. I want the form to build cleanly, with that channel count defined locally and the dead constant gone.

Today the measurement structure typMeasureData holds 20 channels, ch(0..19), declared with VBFixedArray(19). The array is only allocated when Initialize runs. Code that walks the channels probably needs a count of 20, and I expect that name is referenced in the form without being declared. The form also declares SAVE_DataSpace as exactly five spaces, documented as matching the width of 5 that Right() uses in Join2Data. It looks unused, so I drop it.

I declare the count as a private Short constant of 20 right beside typMeasureData. I don't derive it from UBound(ch) + 1, because ch is Nothing until Initialize has run. I also don't want a literal 20 scattered through the loops. The constant has to stay equal to the fixed-array bound plus one. The same kind of constant tidying happens in other forms, but that is separate work. A test should confirm the form builds, and that per-channel loops cover exactly indices 0 to 19 after Initialize.